When the log list is open over the settings, pressing the back key does not close it the way its own back button does. Instead the key goes to whatever handler the current screen has. The back key should close the log list first, so the settings stay underneath as expected.

BackButtonAction runs once no ad, tooltip, dialog or level-up is open. It switches on State and hands the key to the handler of the screen on show, for example MainMenu. The log list is opened from the settings, and no state covers it, so Escape skips past it and acts on the screen behind. I will check UILogList.instance at the start of the method. If that object exists and is active, I deactivate it and return before the switch runs. This matches what the list's back button probably does, and it leaves the settings open. A new GameState for the list would be heavier than needed, since the list is only an overlay.

The null check covers scenes that have no log list. Using activeSelf means a list that is already hidden falls through to the usual handling. The comment should say that a match still does nothing. A test should open settings, tap btnLogs, press Escape, and assert that UILogList is no longer shown while the settings stay usable.